In the DostawyZwroty code, some identifiers are misspelled. The method that saves the protocol PDF is named with a stray capital "D" in "PDf", and the local counter for status occurrences is spelled "occurences". These typos make the code harder to read and search. They should be corrected to the proper spelling without changing any behaviour.

After a protocol document is created, the code increments utworzoneDokumenty and passes the Base64 text of response.ProtocolPdf to a private helper named SavePDfToFile. That helper asks CLKomunikaty for a save path and writes the file if the user does not cancel. Further down, a loop over CreateProtocolDetailedResponse.StatusesWithMeanings counts matching detailedResponses into occurencesOfStatus and adds non-zero counts to statusesWithAmountOfOccurrences. The misspellings are "PDf" and "occurences". The dictionary next to the counter already uses "Occurrences", so the two names don't match. This is only a readability fix.

I'll rename the method to SavePdfToFile and the local to occurrencesOfStatus. The method is private, so the only caller that needs updating is the one just after the document count goes up. Probably nothing outside this class refers to it, but a quick search is worth doing. The local is used only inside the loop. Leaving the logic alone keeps this a pure rename: the cancel path, the FormatException from Convert.FromBase64String and the counting condition all stay the same. No new test is needed. The build compiling and the existing protocol-creation flow behaving as before are enough to confirm the rename.